In the generated test GameUI scene, the tutorial overlay is pointed at the whole top strip rather than at the level goals. That strip also holds the move counter and the star score. So when a tutorial step highlights the objectives, the cut-out frames the entire top bar and does not match what the real game shows. The goals element also has no explicit size of its own. Tutorial steps about objectives should highlight just the goals area, so that scene-based tests of the tutorial behave like the shipped game.

Right now the scene builder creates the top strip, calls Objectives to build the ObjectivesView under it, and throws away whatever that builds. When it later wires up TutorialViews, it passes the top strip itself, cast to RectTransform, as the objectives target. The booster buttons are passed by their own transforms. So the tutorial's overlay cutout for objectives covers the move counter and star score too. The ObjectivesView object is made with Make and just gets the component added. It probably picks up a RectTransform only implicitly, at a default size, which would make a poor cutout even if it were passed.

I plan to have Objectives add a RectTransform explicitly, give it a concrete sizeDelta of 450 by 200, put the ObjectivesView on that game object, and return the rect. The caller keeps it and hands it to TutorialViews in place of the top strip. Returning the rect is simpler than searching the hierarchy afterwards with GetComponentInChildren<ObjectivesView>, and it keeps the knowledge of which object is "the goals" inside the method that builds them. The size is a plausible goals footprint; I still need to check how the top strip lays out its children, in case a layout group overrides sizeDelta. The rest of Objectives stays as it is: the cache, the three slots, the fly tiles and the popcorn prefab. It just ends with the return. The comment should say why it returns the rect.

Test-wise, a tutorial test that highlights objectives should check that the overlay's cutout matches the ObjectivesView rect, not the top strip. It should also confirm that pointer input outside that rect stays blocked while a tap inside reaches the goals. The other scene tweaks alongside this one, such as the popup backgrounds, are separate and need nothing here.